The installer hardcodes the product's identity in several places. These include the expected app ID in the release manifest check, the fallback executable name, the uninstall registry key path, the display name and publisher in Programs and Features, the uninstall command-line argument, and the process name used to stop running clients. If the product is renamed or rebranded, each literal has to be found and edited by hand, and a missed one breaks installs, uninstalls or client shutdown without any warning. These values should come from one shared configuration so they always stay consistent.

Right now InstallerService spreads "ZalneRa" across the code as string literals. The manifest validation compares manifest.AppId to "ZalneRa" case-insensitively. The package install falls back to "ZalneRa.exe" when manifest.LaunchExecutable is blank. EnsureProgramsAndFeaturesEntry writes to a literal Uninstall\ZalneRa subkey under HKCU and sets DisplayName and Publisher to "ZalneRa". Both UninstallString and QuietUninstallString end with a literal "--uninstall". RemoveProgramsAndFeaturesEntry repeats the same registry path. StopRunningClients gets the process name from the literal "ZalneRa.exe". The class already reads InstallRoot and LauncherPath from BootstrapperSettings, so the identity values are the odd ones out.

The risk is that these values get out of step. The registry path shows up twice, once for creating the entry and once for deleting it. If only one copy is renamed, the uninstall entry is left orphaned. The executable name is also used twice, once for locating the installed client and once for finding processes to kill. The uninstall argument has to match whatever the launcher parses. I'd rather pull these onto BootstrapperSettings as ProductName, Publisher, InstalledClientExecutableName, UninstallRegistryKeyPath and UninstallArgument than add private constants inside InstallerService. The launcher's own argument handling probably needs the same values, and BootstrapperSettings is already where paths live. I'm keeping Publisher separate from ProductName even though both are "ZalneRa" today, because a rebrand could change one without the other. Those members need to be added to BootstrapperSettings with the current literal values so behaviour doesn't change, since no other file is being edited. I still need to check whether BootstrapperSettings already has any of them, and whether the launcher's parsing of "--uninstall" should switch to the shared value too.

Some edge cases. The AppId check keeps OrdinalIgnoreCase, so the casing of ProductName doesn't matter for that comparison. StopRunningClients still strips the extension using Path.GetFileNameWithoutExtension, so InstalledClientExecutableName has to include ".exe". If it doesn't, the result is still the right process name, but the fallback path check in the install step would fail. The uninstall string puts the argument after the quoted launcher path with a single space between them, so UninstallArgument shouldn't carry extra quoting. UninstallRegistryKeyPath has to stay relative to HKCU, without a hive prefix, because CreateSubKey and DeleteSubKeyTree are both called on Registry.CurrentUser.

I'm not touching the logic. The manifest fallback rule, the order of the registry values, the DWord flags and the pid exclusion in StopRunningClients all stay exactly as they are. The only thing that changes is where the strings come from.

A test should pin the settings values to what the code used before: product name "ZalneRa", executable "ZalneRa.exe", registry path Software\Microsoft\Windows\CurrentVersion\Uninstall\ZalneRa, and argument "--uninstall". Existing installs rely on that registry key and argument, so an accidental change would strand them. It would also help to assert that the uninstall command string is built as the quoted launcher path followed by the argument, and that a manifest with a different AppId is still rejected.